Several things go wrong around a portfolio run and its refresh. When a basket is taken out of a run, the grid can be finalised before the other baskets' results are in. A refresh that merges new bars into the stored series drops older bars that should stay. A refresh should calculate each period once, on its own fresh hourly and 5-minute bars, not on the bars of the load. After switching mode or time frame, the shown rows stop getting live prices. Rows quoted in another currency, such as pence, do not get the rate of their own currency cross. All of this should work, and tests should pin it down.

The exclusion path marks the basket as calculated and called. It then increments `_completionCount` and decrements `_basketCount`. Because of that, an excluded basket counts twice: once as a completed result and once as a smaller target. With three baskets, excluding one and receiving one real result already makes completions equal the lowered target, so `TryCompleteGridIfReady` finalises with a result still missing. Lowering the target is enough, so I am dropping the increment. To test it, I reset both counters, set `isAllRequested`, exclude the third basket, add exactly one completion, and call `TryCompleteGridIfReady`. `started` must stay false and `basketCount` must be 2. `FinaliseGrid` cannot run in the test harness, so the test checks the "not yet" side only.

The pure-append branch of the refresh merge pops as many heads as there are candidates and then pushes the candidates. That is only right when every candidate replaces a stored bar. With stored bars 0..9 and candidates 9..12, it pops 9, 8, 7 and 6, so 6 to 8 are lost. The correct rule is based on dates. I lift the heads whose date passes `dateComparerFunc` against the oldest candidate's date. I drop the lifted heads that share a bar with a candidate under `bucketEquals`. Then I push the remaining heads and the candidates back in date order, so the newest bar ends on top. I am putting this in a private `PushAppendCandidates` so the test can call it directly through reflection, because `Resultprovider_GridResultDataUpdate` cannot run in the harness.

The second case in that test matters most. With candidates 8 and 10, stored bar 9 is newer than a replaced bar, and it must stay between the two candidates. The test checks reference identity, so replaced bars really are gone and kept bars are the original objects. The lifting loop stops at a null head. I still need to check whether a candidate list can hold nulls here, because taking the minimum date assumes it cannot. I also want to confirm exactly how `Helpers.GetDateComparer(7, true/false)` behaves, since the test feeds the two as the date comparer and the bucket-equality check.

For live prices, the end of a load only re-hooks `PropertyChanged` on the currency baskets. A cross that already holds a rate therefore updates nothing until it next ticks. A mode or time-frame switch calls `UnSubscribe`, and nothing subscribes the baskets again. I will fire the handler once when `PX_LAST` is non-zero. I will also add `Subscribe(IEnumerable<Basket>)` to `IBasketProvider`, covering the baskets, the currency baskets, the benchmark and its cross. It skips nulls and baskets with no bars in `allTimeFrameDates`. Because the interface grows, every other implementation and fake needs the member too. I still have to check that resubscribing a basket that is already subscribed is harmless in the subscription provider.

Cell matching in the cross handler is also wrong. It picks cells whose ticker contains the base currency, which is unrelated to the cell's quote currency. It should match when the base currency plus the cell's `CurncyUpper` plus " CURNCY" equals the cross ticker, ignoring case. That way a GBp row takes USDGBP. The test pins this with a USD portfolio, a GBp cell and a cross at 0.8. It fills and then unsubscribes the basket, calls `SubscribeForCurrentUpdates`, and expects `Close` to equal `PX_LAST / 100 / 0.8`.

The refresh test probably depends on changes outside these places, and I still need to look at how the refresh queues its fetches. It writes 240 hourly bars, fills periods 7 and 10, and appends two more bars. It then expects each period to produce exactly one result, ending on the new bar, in trader mode, with no requests outstanding and the processing queue idle at the end.